The page load handler that lists a user's project mates uses cryptic local names (`al`, `cc`, `ok`) that hide what the query loop is doing. I want those locals renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

Page_Load asks ProjectHelper.GetMyMateUid for the current user's mate ids and gets back an ArrayList. It loops over them as strings and adds one "( uid=... ) or" term per id to a select on users_users. It then closes the group with "( uid=-1 ) )" and runs the query only when a flag shows at least one id was seen. The names don't convey any of that. `al` is the list of mate uids, `cc` is one mate uid, and `ok` really means "has at least one mate". I'll rename them to mateUids, mateUid and hasMate.

These are locals inside Page_Load, so nothing outside the method can reference them. The rename is only a matter of being consistent within the method. I'm not restructuring the string building or the uid=-1 terminator, because that would mix a behaviour change into a readability pass. The generated SQL and the branch taken should stay exactly the same. That holds both for a user with mates and for one with none, where the dataset query is skipped. A check should confirm the page output is identical in both cases.